When Drug Information is printed on Mono, the printed text is placed and sized wrongly. It starts well inside the page's left margin instead of at it, and long lines run past the right margin, so part of a label warning is cut off. The printout should begin at the margin and wrap inside it, so that no warning text is lost.

Right now RichTextBoxEx.Print measures the text with MeasureString to find how many characters fit in the area, then draws that substring with Graphics.DrawString into the area using the control's Font and ForeColor. On Mono's printer graphics, DrawString treats the string as if it were in points rather than the page unit of 1/100 inch. So the text lands about a third of the margin too far in (the left edge near 139 instead of near 100) and is laid out too wide, and long lines get cut at the right margin. I'll draw the fitted substring as a filled path through Util.PrintUtils.FillText instead, passing the area's location and width with zero height. A path avoids the point-scaling path of string drawing. MeasureString still decides the fitted count, and the return value of charFrom plus Math.Max(1, fitted) stays the same.

The test prints a short warning with a long second line through PrintDocument, using zero padding. It then checks that the ink's left edge is between 98 and 104, its right edge is at most 752, and its height is over 40, which proves the text wrapped instead of being clipped.